The HiX app's start-screen and patient-menu entries are each wrapped in per-module compile-time symbols such as MODULE_DOSSIER, MODULE_LAB or MODULE_WORKFLOW. Which menu entries exist depends on which symbols a given build defines. That is easy to get wrong and hard to read. The app should always build with every module's entries present, in the existing order. Whether an entry actually shows up should be decided only by the runtime availability conditions already attached to each entry. Other places in the app that use the same module symbols should follow the same rule.

Right now the service that builds the start actions and the patient actions wraps almost every registration in a module symbol. The module utility usings are wrapped the same way: Consult, Dossier, Document, MDC, Measurements and Nursing. So does almost every actions.Add or actions.AddRange call. A build that leaves out, say, MODULE_REPORTGENERATOR silently drops both the report-based start entries and the patient reference overview. Inside those guards, most entries already carry a runtime SetCondition that asks a repository or service caller whether the feature is available. Examples are IBedOccupationRepository, IFavoriteListRepository, IMdcRepository and IWorkspaceRepository. Visibility is therefore decided twice, once at compile time and once at run time.

What I want is a single source of truth. Every module's entries get compiled in unconditionally, and the existing conditions decide what the user sees. I'm deleting the #if/#endif pairs rather than defining all the symbols everywhere. Keeping the symbols would leave the same fragile structure in place, and the next build configuration could still drop entries by accident. The entries that have no condition keep their current behaviour: the plain start-screen links, the prescriptions and results views, and nursing report. They are simply always present, which is what the in-code comments already say about them.

There are a few spots where I need to be careful that removing a guard doesn't change grouping or order. The MODULE_RESOURCEPLANNING guard spans two registrations, Program/ProgramsView and Program/OldProgramsView. Both stay, with the old-programs condition still being the inverse check on the program resource map caller. Several modules appear under more than one guard in different places: MODULE_DOSSIER, MODULE_MEDICATION, MODULE_WORKFLOW, MODULE_REPORTGENERATOR and MODULE_MDC. Each of those blocks stays exactly where it is, because the comment at the top says registration order is start-screen order. MODULE_BALANCE and MODULE_GENERICBALANCE are separate symbols guarding FluidBalance/FluidBalanceView and Balance/GetBalanceView. Both entries remain, each with its own condition. I should also make sure no #endif is left dangling, and that no using ends up duplicated once the guards go.

This only compiles if the app project references every module assembly in every configuration. That includes the modules whose types this file names directly, such as the Balance converter referenced by its full namespace and ConsultReportDataHolder. This needs a look at the project files and any configuration-specific references. The same symbols are used in the module registration file, where whole groups of module and presentation usings are guarded. They are also used in the app class, where MedicationSettings.IsVMOEnabled is set only under MODULE_MEDICATION. Those guards go too. Otherwise the module could be registered in one place but its entries or settings left out in another. Setting IsVMOEnabled unconditionally means VMO is on in every build, which matches what the comment there describes.

Once nothing references them, the symbol definitions in the build configuration can probably be removed. I'll search for any remaining MODULE_ uses across the solution, so none are left behind and half-honoured.

A test should pin down the registration order of both lists, with all modules compiled in, against the order in the source. Conditional entries should appear only when their availability check returns true, and unconditional ones should always appear. The AddRange entries should add nothing when their source returns an empty sequence. The comments call out the report list, the composite forms when the service is unavailable, and the order reports for "PeerConsultation" and "MyTasks". It is also worth asserting that Order/GetOrdersView and Order/GetWoundOrdersView show and hide together, as the comment claims.